Calls into the CMS list data layer go through PXL, whose overloads D and C give no hint of what they do: reading a field value, loading a CMS list by menu and optional id, and so on. Callers should use readably named Pelvedor.DataManager operations so the code can be understood and maintained.

In this file, the image field value is read with PXL.D<CMSListContent>(item, imageField), and the list is loaded with PXL.C(menu, id, true) when an id is given or PXL.D(menu, true, default(Guid?)) when it is not. The letter names hide intent, and the same letter covers unrelated jobs. That makes call sites hard to read and easy to get wrong. I switch these calls to Pelvedor.DataManager.GetValue<CMSListContent> and the two GetCMSList overloads. Behaviour stays the same: the same arguments go in, in the same order, and the caller-supplied data object still takes precedence over the loaded list.

This is a rename at the call sites, not a rework, so logic, logging and the branch on idText stay as they are. Other files use the same PXL entry points for field values, finding a parent by controller type, sibling views and templated items. They need the same switch, and I still need to search for remaining PXL callers. A test should confirm that the image URL and the list, loaded both with and without an id, come out unchanged.